Items of type B15 have no form of their own. Opening an existing B15 item, or creating a new one, falls into the generic path used for other "B" and "G" types. B15 items should open in a dedicated form, both for viewing an item and for creating one, like the other typed items.

The open-item dispatch checks specific type codes first. Some codes get their own form, such as FormItemProperty. Then any remaining code starting with "B" or "G" goes to a generic branch that works out an item path. B15 has no case before that catch-all, so it always lands in the generic handling. The new-item dispatch is similar: B13 builds FormItemMan from itemType1, itemParent and itemParentPath2, and B15 falls through to whatever follows.

I want B15 to route to a FormItemOpen form in both places. In the open path it takes itemID. In the new path it takes the same three arguments that FormItemMan receives. In the open path the B15 check has to sit before the StartsWith("B") test, or that test would catch it first. Both forms are shown modeless with this as owner, matching the neighbouring branches. I still need to confirm that FormItemOpen has both constructors and that B15 is a registered item type elsewhere. A test should check that opening and creating a B15 item show that form instead of taking the generic path.